In GameManager, the gem-revive counter and the shield consumption code use the opaque local names `c` and `j`. This makes it hard to tell at a glance what each value holds. Rename these locals so they describe what they count. Behaviour, PlayerPrefs keys and stored values must stay exactly the same.

In the gem-revive handler, a local `c` reads "reviveAchiement" from PlayerPrefs, increments it and writes it back. So it is the running count of revives. In ShieldActivated, `j` reads "shield_price". It is checked to be above zero while the game is not over, then decremented, saved back and shown in shiledCountText. So despite the key's name it holds the number of shields owned. I'll call them `revives` and `shields`. The same cleanup is happening in the letter-respawn code, where a local that shared its name with StaticClass.ActiveTrack becomes `letterSpawnPoint`.

I deliberately leave the misspelled keys "reviveAchiement" and "shield_price", and the `shiledCountText` field, as they are. Renaming the keys would orphan saved progress on existing installs. The field is probably bound in the scene or referenced elsewhere, so renaming it would need a wider look first. The comparison `> 0`, the decrement order and the gameOver guard must not change. Any test should check that activating a shield with a positive count lowers the stored value by one and updates the text. It should also check that a revive increments the stored counter by one.